A cash sale made through the quick sale (order box left empty, "0") must behave like an ordinary order when the store asks for the amount received before the NFC-e. With that setting on, the change prompt should appear, accept 100,00, let the note be issued, and store the received value and the change on the cash payment line. This path has no test today. Without one, a cashier's drawer and the stored change could stop matching and nobody would notice.

The existing coupon test already covers the received-value prompt for a regular order. It reads Valor and Troco from MovimentoCondicaoPgto for that order's control and expects 100,00 received and 40,20 change. The quick sale path is not exercised. On that path the form finds the sale by its Pedido value, which is "0" by the test's premise, and the payment line is written differently. I extend the same test instead of writing a new one, because the form (lista), the grid and the sale data are already set up. VendaFinalizada(1) gives me a finished cash sale. I put its Pedido into txtPedido, refresh with F9 through FrmImpCupom_KeyDown, and double-click the first row. In the FrmTroco answer I type 100,00 and press cmdConfirma.

The test should pin four things. Neither the change dialog nor the user layer may report any message. Nfce(venda) must reach status 3. The cash line, filtered by CondicaoPgto = 1 because the sale may carry other condition lines, must hold Valor 100,00 and Troco 40,20. SolicitarValorRecebidoCupom is a global config value, so I set it to "1" only around the double-click and put it back to "0" in a finally block. A failure then cannot leak the prompt into other tests. If the quick sale path does not write Troco yet, the production side needs a look as well. That is probably the shared routine that saves the received value.